The login, Facebook auth and register request methods each store the HTTP response and the parse result in local variables, which are only handed on in the next statement or returned right away. This makes the three methods longer than they need to be and different from the other request classes, which are being brought to one consistent shape. The ask is to tidy these methods so they read the same way as the rest while keeping their behaviour exactly as it is: same endpoints, same retry count, same parsing off the calling thread, same results and error handling.

Right now each of the three methods awaits DeepSoundApi.SendWithRetry with a PostAsync to its endpoint (LoginUrl, Fb_AuthUrl, RegisterUrl) and a retry count of 4. It puts the result in a local called response, copies that to handler.Response, awaits Task.Run(handler.ParseResponse) into result, and returns result. Neither local does anything except pass its value one statement along. The comment in the login method says the response must be set on the handler before ParseResponse runs, because parsing reads it from there.

My plan is to assign the awaited SendWithRetry result straight to handler.Response and return the awaited Task.Run(handler.ParseResponse) directly. This keeps the order the comment requires. The property is set once the await completes, before parsing is queued. I'm keeping the await on the return rather than returning the Task itself. All of this sits inside a try with a catch, and an exception thrown during parsing only reaches that catch if it is awaited inside the try. Returning the bare task would let parse failures slip past the catch. Task.Run still moves parsing off the caller's thread, and the comment says that matters on Android.

In the login method I'll leave the existing comments where they are. The one about assigning the response still applies, since the assignment is now the SendWithRetry line just above it. Other request classes are being reshaped the same way, so these three will match them. A test should check that each method still posts to its own endpoint, that a response is still parsed into the same code and object, and that an exception from parsing still ends in the catch block's result rather than escaping to the caller.